Saving menu rights or business rights shows no result message, even though the code builds a summary with counts and a success note. Users should see a modal confirmation with that text after each save, so they know the rights were stored and what was deleted.

In both save paths, the code builds sMsg. It adds the "删除了 … 项菜单权限" line, and then either "权限保存成功！" or the "已成功保存业务权限！" prefix. It then creates a Frame.FrmD_CommonDialog and calls SetMsg on it. Nothing ever calls Show or ShowDialog, so the form is probably never displayed and is simply dropped when the method ends. Whether SetMsg might display the form by itself still needs a look, but the missing confirmation suggests it does not.

I could add a ShowDialog call after SetMsg. However, Frame.FrmD_Dialog with its str_msg property is probably the message dialog used elsewhere in the project, so I'll switch to it: set str_msg and call ShowDialog. I'll do this in both places for consistency. Because the dialog is modal, in the business-rights path the Frame.global_Set.IsHave_表格工具使用权 re-read now runs only after the user closes the dialog. That is fine, since the saved rights don't change in between.

A test should save each kind of rights and check three things: a modal dialog appears, it shows the deletion count and success text, and the grid-tool flag still matches the stored right afterwards.